This control still refers to the old Misaren-prefixed types, but the project now uses the Vsp-prefixed names. The affected places are the parent symbol scheme that child elements forward key events to, and the form manager call that opens the graph settings dialog. Because the old types have been renamed, this file no longer builds. It needs to compile against the renamed types and behave exactly as it did before.

The control passes KeyDown and KeyUp from its child elements to its parent when the parent is a MisarenSymbolScheme. It does this by calling that scheme's MisarenSymbolScheme_KeyDown and MisarenSymbolScheme_KeyUp handlers. The graph settings button packs AllowGD, AllowAG, AllowRG and the AlwaysShowZeroLevel flag into a bool array. It passes that array to MisarenFormManager.OpenForm<MisarenGrphSettingEditor> as a dialog with reason New, and it applies the result only when it is not null. The rest of the codebase is moving to the Vsp prefix: VspForm, VspFormManager, VspClient, VspGlobal. These references have to follow.

I will rename the references one for one to VspSymbolScheme and its VspSymbolScheme_KeyDown and VspSymbolScheme_KeyUp handlers, to VspFormManager, to VspGrphSettingEditor, and to the VspFormShowTypeEnum and VspFormReasonTypeEnum values. I will not add shims or aliases. The type check on Parent must use the same renamed type as the cast, otherwise the forwarding silently stops. I still need to confirm that the renamed scheme keeps those handlers public with the same signatures, and that VspGrphSettingEditor still returns a bool[] or null. The build is the main check. A manual check should also confirm that key presses on child elements still reach the scheme, and that cancelling the settings dialog leaves the flags unchanged.